The fishing test enters the beach fishery by sending messages such as "OnBtnRegion1" and "OnBtnGoFish" straight to the scene objects, which skips the buttons a player actually taps. It should reach the spot by tapping the island and the spot's join button, so the test checks the real input path.

Right now the test fetches the world map, sends OnBtnRegion1 to it, picks the beach card (fishery 103) from every PointData under m_pointPopup, and sends OnBtnGoFish to that card. Both steps go around the UIButtons. That means a broken button hookup would never show up here. The card search can also match the template card the popup copies from, which is not a shown spot. The world map helper now opens the map through the lobby's start button, so entering by buttons fits the rest of the suite.

I use the shared Jobs9.Spot helper. It taps map.m_Region1's UIButton and returns the matching card, leaving out the prefab. Then I tap the card's m_btnJoin UIButton through UnityPlayer.Tap and assert that the tap succeeded, so a missing or disabled button fails the test right there. After that the test still checks that LoadFisheryScene comes up within 15 and that the weather arrives from the push on entry.